In the vine-and-bird room, the bird does not come back after the room resets, and when clicked it flies to the wrong place. Collecting the vine pieces also hands over the basic vine instead of the combined two-part vine. The item bar stays open after an item is used up. This breaks the puzzle flow.

The room's reset turns the monkey off and moves the bird back to birdStart. It never reactivates birdRoot, though, and the fly-away callback deactivates birdRoot, so after one run the bird stays hidden. The fly-away itself calls DOLocalMove with birdEnd.position. That feeds a world position into a local move, so the bird lands in the wrong spot. I'll use DOMove rather than convert the point, because the start is already placed with world positions. After collecting the pieces, the room destroys the dragged items and shows spriteTeng, then adds dragItemTeng. It should show spriteTengTwo and add dragItemTengTwo.

I also think the bar not closing comes from DragItem.OnDestroy. It calls CheckRootPos while the dying item is still a child of root, so the bar counts it and stays open. I'm deferring that check to the next frame with a zero-delay timer. A test should check three things. The bird is active after reset. The bar closes once the banana is used. After collecting the three vine pieces, root holds exactly one child, named dragItemTengTwo(Clone).